Several service wrappers, among them GetSite, GetUserSite and GetDiskUsageForSiteInMb, keep the API result, check it for null, return it if it is set, and otherwise return null. That check does nothing and clutters each method. The wrappers should be simplified so each one plainly passes the caller's result through, with the same behavior, and stays easy to read.

Today each of these methods in the site service builds a SiteAPICaller and awaits the matching call. It stores the result in a local and then tests `result is not null`. If the test passes it returns the result, and if not it returns null. Both paths give back exactly what the API caller returned, so the branch is dead weight. The user service's GetUserInfo and the indicator list fetch in the API layer have the same pattern, and the indicator one uses an if/else on `== null`. I'll clean them up together so the code stays consistent.

I'll simply return the awaited call. I don't want to convert null into an exception or an empty object here. Callers probably depend on null meaning failure, and the API-layer comment says null comes back on a failed request, a missing token, or a "[]" body. That meaning has to be preserved. The edge case is a null from the caller, and it must still come through as null. A test should pin down that each wrapper returns the caller's object unchanged and returns null when the caller returns null.